When a button's method throws during a scripted run, the driver prints an "error:" line and keeps going, so broken buttons slip by unnoticed. A failure should stop the run visibly. The main-menu ball prices should also become 2, 5, 10, 20, 50, 100, 200, 500 and 1000.

Right now the driver reads each line, finds the named button's method and invokes it on its target, passing every word after the first two. It wraps that call in a catch for TargetInvocationException, prints "error: " plus the inner message, and moves on. The comment says this copies the player. For a test driver that is the wrong choice: a script or anyone reading the output cannot tell a passing run from one where a button blew up. I want to stop catching and let the exception propagate, which ends the run. I could rethrow just the inner exception or set an exit code by hand. Letting the TargetInvocationException surface is simpler, and it still carries the real cause. Other invoke errors, such as a wrong argument count, were never caught anyway. The "no such button" path still prints its message and continues.

The BallTextureSelector built for the MainMenu scene gets new prices: 2, 5, 10, 20, 50, 100, 200, 500, 1000. That is still nine entries, as before. I still need to check that this count matches the number of ball textures. A test should show two things: a throwing button method now fails the run, and the first ball's price reads 2.